The developer cheats and the test menu need a way to reach the scene's live characters and its enemy spawner. Today the scene object only exposes the player, post effects and character materials. Cheats that kill enemies, spawn enemies or break limbs have no place to ask "who is alive here?" or "spawn this enemy".

The Scene MonoBehaviour already acts as a static access point through `inst`. It exposes the player, `PostEffects` and `characterMaterials`, but nothing about the other characters or about spawning. The cheat code and the cheats popup need three things: every active character, the enemies among them, and the Hive that pools and spawns enemies. The simplest fit is to follow the existing pattern. I give Scene a serialized `hive` field, plus two private lists `_charsAll` and `_enemies`. I expose all three through static getters that read from `inst`, as `PostEffects` does. Searching with FindObjectsOfType each time would be slower.

The lists only hold what is registered in them, so Character probably needs to add itself on enable and remove itself on disable. That matters for pooled enemies, which are disabled and then reused. It still needs a look. Tests should check two things. After a killed player is disabled, it leaves `CharsAll` while a spawned soldier stays in `Enemies`. Killing all enemies empties `Enemies` only on the next frame.